When a car is on its way to the renter, the delivery ETA window is counted from the rental's start time, not from the moment the runner actually sets off. If the departure is late, the window shown can already be in the past. The ETA should start from the logged departure so renters see a realistic arrival time.

Today the delivery-tracking code works out the straight-line distance from the car's current location to the delivery point. It turns each kilometre into 1.5 to 3 minutes and adds those offsets to Rental.StartTime. Anchoring on a fixed point keeps the window from drifting as the car moves, and that part is right. But the start time is the booking's start, not the departure. A runner who leaves an hour late gets a window that may already have passed. The log entry for this status, `result`, carries StatusDateTime, which is the real departure. That value is a server time in UTC, so I convert it with ToLocalTime before adding minutes and formatting with "hh:mm tt". I still avoid DateTime.Now, because that would slide the window on every refresh.

The return-leg ETA on the rental side has the same flaw. It should anchor on its own log entry's StatusDateTime in the same way. The tests should pin the window to the logged status time converted to local time, plus distance × 1.5 and × 3. They should not use hard-coded minutes from StartTime.